The repository layer refers to the SQL Server database type by several spellings. This file uses `DatabaseType.Sql`, and other storage classes use `SQLServer`, `MSSqlServer` or `MSSQLServer`. They all mean the same backend, so readers can't tell whether the choice matters. It also keeps several aliases alive that must stay in step wherever the type is checked. Every place that builds a database accessor or checks a database error against SQL Server should use one agreed name. Behaviour must not change: the same queries, parameters and connections as today.

Every data method in this file builds a `DatabaseAccessor` from `this.MainDBConnectionString` and `DatabaseType.Sql`. That covers the multi-table cleanup that deletes from ACTIVITY_NEW_JOB and the tables after it, and the delete of selected unique ids within a process. It also covers deleting BUSINESS_PROCESS_ROLES and then each role's AW_RESOURCE row, deleting GROUP_MEMBERS, the two numerator reads from BP_NODE_STATS, the node lookup with its `databaseAccessor2` fallback on the fixed library process, and the "is this map in use" check. Some methods create the accessor once and reuse it. Others make a fresh one per step or per role, and the comments say a failure partway through a role loop leaves the earlier roles deleted.

The problem is naming, not behaviour. The same backend is spelled `Sql` here, `SQLServer` in the skill-ratio storage, and `MSSqlServer` or `MSSQLServer` in the capture storage classes. Each spelling is probably an alias for the same value or provider, so the code works, but nobody can tell that from reading it. Any new database-type check would also have to handle every alias. I'm settling on `SqlServer` as the one name and moving every call site to it.

Another option is to keep the old members as aliases, perhaps marked obsolete, and only switch the call sites I touch. That leaves the confusion in place and lets new code pick any spelling. One could also hide the repeated `new DatabaseAccessor(..., ...)` behind a helper on the base repository. That would be tidier, but it's a wider refactor that touches reuse and transaction boundaries. So I'm only changing the enum argument. Connection strings, SQL text, parameter names and types, and the order of operations all stay exactly as they are.

The edge cases concern where the type value is consumed, not these queries. The skill-ratio storage passes the type to `DatabaseAccessor.IsPrimaryKeyConstraintError` to decide whether an insert failure is a conflict. If that method, or the accessor's constructor, branches on specific enum members, it has to recognise `SqlServer` the same way it recognised the old spellings. Otherwise provider selection or error mapping would change silently. That code still needs a look before I rely on the rename being purely cosmetic. Anything that stores or parses the enum by name, such as configuration or serialized settings, also needs checking, because dropping an old member would break reading an existing value.

Every file that uses an old spelling has to move together. That includes the storage classes under the other namespace and further files I haven't listed here. If the old members are removed from `DatabaseType`, the compiler will find the stragglers. If they are kept for a while, I should search for each old spelling so none is left behind. In this file there are ten call sites, counting the second accessor in the fallback query.

For tests, the main thing to pin down is that nothing observable changes. The role-deletion path should still remove BUSINESS_PROCESS_ROLES, AW_RESOURCE and GROUP_MEMBERS rows for the given ids. The statistics reads should return the same numerators. The map-in-use check should still return true when any matching row exists. A focused test should confirm that an accessor built with `SqlServer` picks the same provider as before. Another should confirm that `IsPrimaryKeyConstraintError` still classifies a primary-key violation as a conflict and other SQL errors as unknown system errors.